When a record cannot be deleted because other tables still refer to it, the page's message does not clearly tell the user why. The message should say that related records exist in the named table, such as CargosHistoria, so users understand the refusal.

Right now a refused delete, for example EDELETE on a position with a row in CargosHi, produces a message that the tests match on "Eliminar CargosHistoria". That wording reads like an action label rather than an explanation of why the delete was blocked. The other pages follow the same pattern: GruposHorarios, Mensaje, Movimientos and EvResulC. So the text probably comes from a shared referential-check message and is not defined page by page. I plan to change it once, where that message is built, so that it reads as related records existing "en" the table. Then every page picks up the new wording together.

In this test, only the asserted fragment changes, to "relacionados en CargosHistoria". The follow-up checks still hold unchanged: the refused delete leaves the stored code "3701" and the T37HORAS line in place. The same fragment update is needed in each affected page test. I also still need to look for other tests that assert the old phrase.